Two spots in the AutoCAD plugin open objects for write when they only read them: the block reference checked for highlighting, and the block table used to look up the block definition. Write opens take locks and mark objects modified needlessly. They should open read-only instead.

In the highlighting loop, each tempId is cast to a BlockReference opened with OpenMode.ForWrite. The code after that, as far as I can tell, only checks the reference against id and highlights the match. Highlighting is a display operation, so a read open should be enough. Opening for write takes a write lock, and it can fail on a locked layer or if the object is already open elsewhere. It may also flag the entity as modified, which adds noise to undo. I still need to look at the rest of that block to confirm nothing sets a property on ent. If something does, it would need an UpgradeOpen there rather than a write open up front.

Likewise, bt is opened ForWrite, but bt needs writing only when the definition is built, while btr for the current space needs writing because new references get appended there. If the definition is created when missing, the code that adds to the BlockTable must call UpgradeOpen first. Otherwise it throws eNotOpenForWrite. A test should insert a block whose definition does not exist yet and check that it is created, then check that highlighting works on a locked layer.